Redo of an added text list row is broken. After undoing it, redo appends a new empty row at the end of the list instead of restoring the row that was removed. Redo should put the same row, with its ID, default text and language texts, back at its original position, both in the text list and in the editor model.

Today Redo calls AddEmptyRow on the modifiable text list. It then reads the last row, at Count - 1, and inserts it into the editor model at that index. That only matches the first Do when the row was originally added at the end and was empty. An action built with a position in the middle, like AddTextListRowAction(editor, null, 1, 1), loses both its position and its content after Undo and Redo. Undo probably already keeps the removed row and its index in _row and _iPos. Redo should reuse them: cast the list to ITextListObject2, call InsertRow(_row, _iPos), and mirror that into Editor.Model at _iPos. I'd rather not rebuild an empty row and copy cells over, because reusing the kept row also keeps its ID. I still need to check that Undo really sets _row and _iPos before Redo can run, and that every list this action gets back implements ITextListObject2, or the cast will throw.

The test should add a list of three rows, then build the action at position 1, Undo it and Redo it. It should assert that editor.Model[1] is "2", "Two", "Zwei", and that after Save, GetTextListRowAt(1) in the stored list holds the same cells.